Changing the trigger source leaves the trigger holdoff, delay and glitch-mask settings one step behind. When a user switches to a new source, such as a wideband RF burst, the values sent to the hardware are still worked out for the previous source and only come right after some other trigger setting is touched. This should be fixed in all three measurement controllers that share this logic, so that the masks always match the source just chosen. Separately, the default stored for video decimation when no inputs exist should have the same type as the real setting.

Today the setter that ends with UpdateTriggerHoldoffValues() near the end of the trigger-source handling calls that helper with no arguments. The helper reads holdoff, holdoff type, delay and slope from m_Variables and hands them to SetTriggerHoldoffValues. That method then reads the source itself from m_Variables["TriggerSource"], along with RfBurstTriggerBandwidth and FrameTriggerSync, and builds the masks from them. The variable store probably keeps the new value only after the setter returns, so the call from inside the setter sees the old source. That is why the masks trail by one change.

I could write the variable from inside the setter before rebuilding. But that bypasses the store's own update path, and it would be easy to get wrong in three places. Instead I give both helpers an optional trailing parameter for the source. SetTriggerHoldoffValues uses it when it is supplied and falls back to the stored variable when it is null. The source setter passes its nval. Every other caller keeps its current call unchanged and still reads the stored source, which is correct for them because the source is not what they are changing. A null nval simply falls back to the old behaviour. The cast to TriggerSource stays the same, so a wrong type would still fail as it does now. Bandwidth and frame sync are still read from storage, and their setters should probably be checked for the same ordering problem.

The same pattern exists in the two sibling controllers: the source setter there, and SetTriggerType in the sweep engine one. They get the identical change so the three stay in step. The comments there that say the caller stores the source first need rewording. While I am in this file, the VideoDecimation default of 0.0 in the conditional with m_Inputs.VideoDecimation looks wrong. If that property is an integer, the conditional expression becomes double, and a later integer cast of the boxed value would fail. Using 0 keeps the stored type consistent.

A test should switch the source from one that leaves the masks at zero to a wideband RF burst, or the reverse. It should then check that the values reaching the request reflect the new source right after that single set, with no further trigger change needed.